Building the ad matrix fails when two products share a seed, for example when the same product turns up in two parsed files: an ArgumentException is thrown and no matrix is produced. Separately, an ad list can contain null entries when a session key matches no ad. The matrix should build without error on duplicate seeds and hold only real ads.

BuildAdMatrix replaces adMatrix with a fresh dictionary and walks this.products, calling Dictionary.Add with product.Seed as the key. The method's own doc comment already says Add throws ArgumentException on a repeated seed, and loading the same product from two files is a realistic way to get one. I'll check for the key before adding, so the first product with a given seed wins and later ones are skipped. I prefer this to assigning through the indexer: the list comes from BuildAdList(product.Seed), so it depends only on the seed and a later product with the same seed would produce an equal list anyway. The check also avoids building a list that would just be thrown away. The doc comment has to be rewritten to describe the new behaviour.

In BuildAdList, for each matching pair the code does this.Ads.FirstOrDefault on currentPair.Key and adds the result without checking it, so an unknown id puts a null into the list. Callers probably iterate these lists and read members off each ad, so I'll skip null results and update the inline comment. Tests should build the matrix from two products with the same seed, expect no exception and exactly one entry for that seed. They should also use a session key with no matching ad and check that the list holds no nulls.